The frequency analysis of the posturographic recording gives a wrong spectrum. The FFT input carries each sample's time in its real part, so time is transformed alongside sway distance. The reported frequency content should come from the centre-of-gravity distance alone.

Right now the code fills the complex buffer, sized to the smallest power of two at or above positions.Count, with a real part of i / samplingFrequency and an imaginary part of the position magnitude, or zero past the end of the list. That real part is a linear ramp. The FFT treats it as signal, so its strong low-frequency content (the ramp's spectrum) gets mixed into every bin and swamps the sway. Sample time belongs on the frequency axis, which the sampling frequency and the buffer length already give. It should not be part of the data.

I'll set the real part to zero and keep the magnitude in the imaginary part. That is the smallest change, and the zero padding stays as it is. The comment has to lose its mention of sample time. A test should feed positions of a known sinusoidal sway and check that the frequency in the report lands near it, not near DC.